The WorkForm partial classes refer to their fields by short, meaningless names such as bzx, cab, cay, cbc, cbe, cce, ccd, caz, cee, cam and cdw. Nobody can tell from a line like "cbe.DockAsTab(cbc)" which panel goes where. The comments repeat those names, so they don't help either. Reviewing, debugging or extending the docking, tree-selection and session code is slow and easy to get wrong. These fields should carry names that say what they hold: the work index, the session tree, the dock manager, each side panel and its dock host. Behaviour must stay exactly the same.

At the moment WorkForm keeps its state in fields with opaque short names, and they are used across several partial files. In this file, bzx is the WorkIndex. It offers Areas, ThreadOf and Assign, and IWorkHost.Index returns it. cab is the session tree, with IsNodeSelected, SelectedNodes, GetNodeAt and PointToClient. cay is the dock manager and holds ActivePanel. cce maps dock panels to SessionPage objects. ccd is the remembered live page and caz is the fallback page. cee is the split container whose Panel1Collapsed drives Ctrl+B. cam is a list of entries, each with an Item1 label and a Run method. cdw records when each connector was last seen and whether it is busy. The side panels come in pairs: a dock host such as cbc, cbe or cbh, and a content control such as cbb, cbd or cbg that exposes Follow and RefreshAsync.

That pairing is the real cause of the confusion. FollowPage tests one field's Visibility and then calls Follow on a different field. Nothing in the names says cbe hosts cbd, so a mismatched pair would look just as plausible as a correct one. I'll name each pair after its feature with a common suffix: changesDock and changesPanel, connectorsDock and connectorsPanel, and likewise for plugins, artifacts, worktrees and ci. The exception is remote, where FollowWork does the following. With matching names, the checks in FollowPage and the preference arrays in ShowPlugins and ShowCiPanel can be read and checked by eye.

For the rest I'll use names that describe the role. bzx becomes workIndex and cab becomes tree. cay becomes dock and cce becomes sessionPages. ccd and caz become activePage and mainPage, and cee becomes split. cam becomes queuedActions and cdw becomes backgroundSeen. In the other partials, bzy becomes sessions and bzz becomes sessionsByKey, and cbs becomes ciWatches. The toolbar editors become modelPicker, profilePicker, applyPickButton and resetPickButton. I'll rename the fields rather than add descriptive properties over the old ones. Properties would leave two names for every field, and the short ones would keep turning up in new code.

The main risk is a name clash. The ActivePage property sits next to a field that will be called activePage. C# treats those as different identifiers, but I need to confirm that no local or parameter called activePage, sessions, tree or dock shadows the new field in a way that changes what it binds to. The "sessions" parameter of the thread-creation method is the clearest example. Inside that method it will shadow the renamed field. That is fine as long as the method only means the parameter, and it does: it reads sessions[0].Cwd and loops over the list. The same kind of check is needed wherever a rename meets an existing local.

This has to change consistently in every partial file of WorkForm, including the CI panel file and the choices/toolbar file. The field declarations and the designer-style initialisation also need updating. Comments that mention the old names need rewording too, such as the ActivePage fallback summary and the note on cam[^1]. Otherwise they end up describing fields that no longer exist. Any string keys used with SavedLayout stay exactly as they are, so saved layouts still load.

Because the change is purely a rename, the build is the first check: any missed reference fails to compile. A test should then confirm that behaviour is unchanged. Showing the connectors panel while the changes panel is docked should add it as a tab. Showing the CI panel with no other panel visible should dock it on the right. Ctrl+B should toggle according to the split's Panel1Collapsed state. ActivePage should fall back to the live page and then to the main page when the dock's active panel has no session page.